The timed links action groups resource links by their leading folder and orders those groups. The folder type and its comparer currently carry the opaque names bk and bh, so it is hard to tell what the grouping does. These types should have names that describe their role, so the action's code is readable and easier to maintain. Link ordering must not change.

In TimedLinksAction, each link in lst is split on '/' and keyed by its first part. The links are gathered into a SortedDictionary of lists, and the lists are then flattened into an ArrayList in key order. The key type is bk and the comparer is bh. Their documentation comments say bk is the folder a link lies in, and bh puts numbered folders by number before named ones, named ones by name. The names tell a reader none of this. I am renaming them to LinkFolder and LinkFolderComparer, along with the constructor and the Compare signature.

This is a pure rename with no change in behaviour. The grouping, the ContainsKey check and the flattening loop stay the same. Only the type arguments of the dictionary, the KeyValuePair and the comparer cast change, along with the comparer's construction and the key's type and construction. I could instead key by string with a string comparer, but that would alter the types other code depends on, so I keep the wrapper. Other places that use bk or bh probably exist and need updating too; I will search the project for them. A build proves the rename is complete. A test could pin the ordering: numbered folders ascending before named ones, with links inside each folder kept in input order.